The help-document code that picks an RTF file by HelpIndex is cluttered. It has a vague variable name, filePathTemp, and single-use temporaries for each path, which make a small switch harder to read. I want it tidied up without changing which file is shown for any index.

The constructor reads the roaming ApplicationData folder into filePathTemp. For index 0 it appends the float.rtf path, and for index 1 the HandlingFloatingPointNumbers.rtf path, each under "Modbus RTU Maestro". Each path goes into its own local (filePathFloat, filePathFloat2) and is passed straight to DisplayRtfFile. The name "Temp" suggests a temporary folder, which this is not, so I'll rename it applicationData. I'll also pass the concatenated path inline, since each local is used exactly once.

I'm keeping the literal backslash concatenation rather than switching to Path.Combine. That would be a reasonable cleanup, but it is a separate, if small, behavioural decision, and this is a pure readability pass. The title logic and the default branch stay as they are. The same tidy-up runs through the singleton accessors elsewhere. Nothing else needs to change. A test, if any, should confirm that indices 0 and 1 still resolve to the same two RTF paths.